Settings classes that declare a collection property through an interface type such as IList<T> cannot be read back from the registry today. Writing them works, but the load fails. Collection properties should round-trip whatever way they are declared. Then settings types can expose interfaces instead of concrete lists, and nested object items survive a save and load.

When deserializing a collection, the registry serializer looks up the "Add" method on targetType, which is the property's declared type. It then builds the instance with TypeHelper.CreateCollection(targetType). For a concrete List<T> these match. For a property declared as IList<Inner>, GetMethod("Add") on the interface type probably returns null, because Add is declared on ICollection<T> and reflection on an interface type does not search its base interfaces. Invoking that null method fails. The fix is to resolve Add from collection.GetType(), the runtime type that CreateCollection actually produced, and to do it after the instance exists. I prefer this to searching the interface hierarchy for Add, because the concrete type always exposes it.

Nothing else in the method needs to change. The value-items branch and the sub-key branch both keep calling the same methodInfo. The test settings class gains an IList<Inner> property. The round-trip test saves one Inner with a five-second Interval and asserts that loading returns exactly one item with that interval. This covers both the interface-typed path and the sub-key path for object items.